Startup code in the main form fills empty colour-scheme and tab-colour slots by calling a helper that lives on the colour-schemes preferences dialog. Startup setup should not depend on a preferences form, so the helper belongs in a general utility place where any code can use it.

At startup, _MainForm loops over ColorScheme2List through ColorScheme6List and TabColor2List through TabColor6List. For each slot it calls PreferencesColorSchemesForm.fillEmptySlot, passing the dark preset lists ColorScheme0List or TabColor0List. That helper is Friend Shared on the dialog. For each id from slot.Count up to preset.Count - 1, it appends a new ColorRGB built from the preset's red, green and blue. So an empty slot gets a full copy, and a short slot gets only the missing tail. Tying this to a dialog class is awkward, because the main form only needs the routine and not the form.

I'll move the routine unchanged into the shared utility class Misc as Public Shared, next to its other shared helpers, and remove it from PreferencesColorSchemesForm. Both loops in the main form then call Misc.fillEmptySlot. Other call sites, probably inside the preferences dialog itself, still need a look so they point to Misc too. A test should check that an empty slot ends up as a copy of the preset, that a short slot keeps its own entries and gets only the missing ones, and that a slot already at full length is left alone.